Populating the other-station and bit-position cells of an IO allocation grid row throws ArgumentOutOfRangeException when the row's signal has no servo area assigned yet, meaning its allocation location has not been read. Such rows should still show their station and bit values.

Today SetOtherStation and the matching bit-position setter compare the incoming value with a saved one. They fetch it via servoAreaInfoList[signalInfoList[rowIndex].ServoAreaIndex]. A new IOOtherStationSignalStatusInfo whose allocation location has not been read yet probably still has ServoAreaIndex at -1, and that index makes the list lookup throw. So InitOtherStationCell and InitBitPositionCell fail before the cell gets a display value. I will add a ServoAreaIndex >= 0 guard in front of both comparisons. With no saved value to compare against, the edit flag stays false and the cell is still filled.

The test builds one default signal and one default area. It calls InitOtherStationCell with station index 2 and InitBitPositionCell with bit 5. It then asserts that the station cell's DispValue ends with "2" and that the bit cell shows "5". It only checks that the calls no longer throw and the values appear, not the edit-status outcome.